The skinning interaction still calls the input layer and looks up the reward hand proxy the old way. Input map toggling needs the newer category-based form. The reward proxy is found by casting `Content` values into `InteractiveType`. As the rest of the project moves to the reworked Rewired map categories and actions, skinning has to use the same conventions. Otherwise it breaks, or it disables and restores the wrong maps around the animation.

While skinning runs, the handler sets `_skinning`, makes itself `_controller.CurrentHandler`, disables the player's input maps with `SetAndCacheMapsEnabled(false)`, freezes the camera, clears the UI and hides the held item. After the knife and reward proxies play, it re-enables the maps with `SetAndCacheMapsEnabled(true)`. Elsewhere the project is moving these calls to an explicit category argument, the `RewiredMapCategory` values, in place of loose ints and enums. So I pass a category here too and use 0 for both the disable and the re-enable. The cached state then restores exactly the same set. I take 0 to be the default map category, but I still need to check that it is what the helper expects and that it matches the category the rest of the game disables.

The reward proxy is picked by casting `Content.Rawhide` or `Content.SmallOtherMeat` into `InteractiveType`. That mixes two enums and only works if their numbering lines up. I'll use `InteractiveType.CRAFTING_RAWHIDE` and `InteractiveType.FOOD_MEAT` directly and update the comment: the hand shows rawhide or the first meat proxy, whatever the meat size. A test should check that input comes back after skinning, both with and without rawhide, and that a proxy is found for each type.